The intermediate lesson screen turns the current letter into display text in two places: when a letter's audio starts and when the starting letter is chosen. Both paths call a redundant conversion on values that are already strings before upper- or lower-casing them, for the Spanish and the A–Z alphabets alike. This is part of a wider effort to remove redundant casts and conversions from the lesson scripts. The code should read more simply while every displayed letter and its casing stay exactly the same.

In IntermediateScript, both guialphabetstart and AlphaString are built from BeginnerScri.alphabetSpanish or BeginnerScri.alphabetAtoZ. The choice depends on whether the "LanguageValue" pref is 2, and the element is upper-cased when "LettergeValue" is 111 and lower-cased otherwise. Each of the eight branches calls ToString() on the array element and then ToUpper() or ToLower(). These arrays are probably string arrays, and that is worth confirming in BeginnerScri, because if the elements were chars, the ToString() would be needed before a casing call. On a string, ToString() just returns the same instance, so the call does nothing.

I am only dropping the ToString() call and keeping the rest as it is: the nested if/else on the two prefs, the branch order, and the culture-sensitive ToUpper/ToLower without arguments. I considered folding the four branches into one helper, since the same selection appears twice. That would go beyond the cleanup the other scripts are getting, which is limited to removing no-op conversions and one unused local flag, so I am not doing it here.

Behaviour should be unchanged. A null element already threw on the ToString() call and will now throw on the casing call, and an out-of-range index still throws when the array is read. If the element type turns out not to be string, the code will probably fail to compile rather than change quietly, which makes that risk easy to catch. A test should check that for both language values, with "LettergeValue" set to 111 and to something else, guialphabetstart and AlphaString hold the expected upper- or lower-case letter for a few indices.